Each boss stage's test class carries its own copy of the same setup and movement helpers: building the scene, letting it settle, walking the player, waiting on a condition, and starting the fight. The copies have drifted apart in their step limits and in whether a wait that never finishes fails the test. The Level 2 (Ithaqua) tests should share one common setup and set of helpers with the other stages, and keep behaving as they do today.

Today Level2Tests derives from Fixture and does everything itself. It builds the level from Program.Scenes["Level_2"]() and casts the returned status line's Target to Level2. It runs 0.6 seconds, then raises the player's health to 100000. It also defines PlayerPos, Active, WalkTo (at most 1000 press-and-release steps), RunUntil (asserts at the end) and StartBattle. StartBattle holds "d" until the intro's IsPlayed is true, then waits for Boss.isEnable. Level 1, 3, 4 and 5 repeat nearly the same code with small differences, so a fix in one stage's copy never reaches the others.

I am moving the shared part into the common fixture. RunUntil, Active and WalkTo become static helpers on Fixture; WalkTo goes through PlayerControl.instance and is capped at 3000 taps. A generic BossFixture<T> builds the scene by name, keeps the status line and the typed level, runs the same 0.6 seconds, and offers PlayerPos and a StartBattle that walks to x 61 and waits on level.Fighting.isEnable. Level2Tests then keeps only what is its own: the health boost in its constructor, Boss, LiveClones and Strike.

The riskiest part is StartBattle. Level 2 currently holds "d" until the intro has played; it will now walk to 61 and wait for the fight. The fixture's comment says the intro leaves the player at x 71. I still need to confirm that walking to 61 triggers Ithaqua's intro and that Fighting on Level2 is the boss that turns on. If it does not, Level 2 should hide StartBattle with its own version, as Level 5 does. The existing Level 2 tests, together with the fixture's empty-errors check on Dispose, are what should confirm that nothing changed.